Three problems show up in the chart screen. When a patient has a chart record, the address shown can belong to a different patient, or fail outright, instead of the selected patient's own contact record. After the physical-findings data for a visit is loaded, the shared vital-signs data is not refreshed, so other parts of the app can show vitals from a different visit. In the prescription summary, the first usage group never shows its usage comment, although every later group does. All three should show the correct data for the selected patient and visit.

In the patient-info routine, the first loop walks 共変.患者情報1, matches Vs患者ID, and fills name, birth date, age and address from the same index a in 共変.患者連絡先. The second loop walks 共変.カルテ and, on a match, overwrites the address with 共変.患者連絡先[a]. There, though, a is an index into the chart array, not the patient array, so the address comes from an unrelated contact row or runs past the array's end. I will record the matched patient index in the first loop and use it in the chart loop. It starts at -1 and is set only on a match. The comment says the chart overwrite runs only for a known patient, so the index should be valid there, but I still need to confirm that guard in the surrounding code.

In the physical-findings loader, the method copies カルテNO, 枝番 and 診療年月日 into 共変.環境 before returning _身体所見情報リスト, but it never publishes the collected vitals to 共変.バイタル. I will assign the array converted from _配列 at the same point. That assumes _配列 holds only 共構_バイタル items, which I should check. If it holds anything else, ToArray throws, and the existing catch block handles that rather than the method returning normally.

In the order grouping, the first 用法情報 is seeded from 抽出配列[0] with 用法 and 日数, but not コメント, while later groups copy N18_用法コメント. I will copy the comment for the first group as well and fix the misleading comment above it. Tests should cover a patient whose chart index differs from their patient index, and check that the address matches their own contact row. They should check that 共変.バイタル reflects the loaded visit, and that a comment on the first usage group appears.